When an ArtPollReply is parsed and then serialized again, NumPorts comes out with its two bytes swapped. For example, a node reporting 4 ports would be re-sent as 1024. The serializer should write the field in the same byte order the parser reads it, so a round trip keeps the port count.

The parser reads _NumPorts high byte first: it takes Bytes[position] as the upper byte and Bytes[position + 1] as the lower one. GetBytes does the opposite. It writes _NumPorts & 0xFF first and _NumPorts >> 8 second. The comment above the read already admits that a value read and sent again has its bytes swapped. The read side matches the wire order that nodes send. So the writer is the side to fix. I swap the two bytes it adds, so the high byte goes first. Changing the reader instead would break parsing of real replies.

Once the bytes match, the warning in the comment is stale. I cut it down to the note that NumPorts is high byte first, unlike the fields above it. The test that parses a reply should also check NumPorts, pinning a value such as 4 that would show up as 1024 if the byte order slipped.